The store's tests no longer describe how the game sells things. Storage rows and the skill reset should be priced by their split tests, each purchase should report its goal, and the diamond count in the store should update straight away. Premium and Creative are sold in the store, not on the diamond-pack screen. The split-tested offer should be a real store item the player can tap, not one the test wires up by hand. The tests need to pin down these behaviours, with the real prices and the goal messages, so that a regression in pricing, tracking or placement is caught.

The storage-row test today awards 100 diamonds and clicks Row1. It expects 70 left, a Row2 price of "60", and 60 left after a skill reset. Those figures come from fixed prices, not from split-test variations. The test also never checks that a purchase reports a goal or that the store's diamond counter follows the balance. The services test clicks Premium under "Diamonds/Services". The offer test reaches into SFManager defaults and builds a SplitforceVariant and SplitforceItemExperiment itself, so it tests a hand-made object rather than what the scene builder puts in the store.

The scene builder is changing alongside these tests. It moves Services under the store, with a comment that they are sold away from the diamond packs. It adds an "Offer" item under the store's items, carrying a SplitforceVariant and a SplitforceItemExperiment, with a button that calls Purchase. It gives the SkillResetNumber a SplitforceVariant named "Skill Reset" and sets the stats' resetCost to 2. It also creates the Retention object during manager setup. The tests should follow the scene and not rebuild parts of it.

For the storage row I expect 96 diamonds after Row1, a Row2 price of "8", and 94 after the skill reset. The reset cost of 2 matches resetCost. The row prices probably come from the row split test's default variation. I also assert that the "Store/DiamondCount" label reads "94", so the counter follows the spend. For goal tracking I redirect Console.Out to a StringWriter around the two clicks. Then I check for "goal Storage Row 1 / Purchased = 4" and "goal Skill Reset / Purchased = 2". I put the original writer back after the skill-reset click, before the balance and goal assertions that follow it. I could look up the tracker through a hook instead, but the console text is what the tracking emits. Asserting on it keeps the test away from how the tracker is built. The test's name changes to say that it tracks goals as well.

In the services test, Premium is now clicked at "Store/Services/Premium". The service state is probably refreshed only when the store opens, so after each purchase attempt I click "Store/Close" and then "HUD/ButtonStore" before checking. After the unapproved attempt, the Creative child of Store/Services must be inactive, the balance still 0 and the Premium pref unset. After the approved one, Creative must be checked and "Store/Services/Premium" must be gone. An owned service should not be offered again.

The offer test becomes a plain player action. I take the inventory returned by Load(), award 5 diamonds and click "Store/Items/Offer". The default variation should charge 1 diamond, leaving 4, and give 1 Fireworks. I don't assert the variation string itself. The counts are what the player sees. With SFManager, SplitforceVariant and SplitforceItemExperiment no longer used directly, the UnitySplitForce using goes.

The retention part of the offer test still builds its own "Retention" object after the scene has made one. That probably needs a look later, but it is outside what these assertions cover. The tests should pin exact balances after each step, the next row's price label, both goal lines, and where Premium, Creative and the offer sit after the store is reopened.